CalculationMapName fails instead of returning an empty name for positive coordinates below 1000 whose string form is longer than four characters, such as 12.55 or 999.5. Any coordinate too small to produce a four-character name should give an empty string, as invalid input already does.

Today CalculationMapName accepts any coordinate above zero, then checks that each number's string form is longer than four characters. That length check also counts the decimal point and the fraction digits, so 12.55 or 999.5 passes it. The code then snaps y down to a multiple of 200 and keeps its first four characters. For any value under 1000 the snapped result has fewer than four characters, so taking four probably fails instead of yielding a name. The cleanest guard is to require both x and y to be at least 1000 before going further. That matches the real precondition, a snapped value with four digits. Checking the snapped string's length inside the block would also work, but it would bury the rule.

The existing length test stays, so exactly 1000 still returns an empty string, while 1000.5 passes. Zero and negative values stay excluded. The comments need to state the new bound, and the example 12.5 in them becomes 1000.5. A test should check that 12.55 and 999.5 return an empty string and do not throw, and that 1000 also gives an empty string. It should also check that 1000.5 paired with a similar y gets past the guard.